The cookbook edit page fails to open on a device or environment that has no system font folder. Listing the system fonts for the font spinner throws a missing-directory error, and the page setup never finishes. On such a device the page should still open, and the font choice should offer only the default font.

The page setup passes FontUtils.GetSystemFonts() straight into CookbookFontItem.CreateCookbookFontItems, along with the cookbook's current font. When the font folder is absent, that call throws System.IO.DirectoryNotFoundException. The rest of setup then never runs: the spinner adapter, the selection, the print button handler and UpdateRecipesButton. The new UI tests open CookbookEditPage from the home page on a test device, and that device probably has no such folder, so they would fail here.

I'll wrap the call in a small static helper on the page. It catches only DirectoryNotFoundException and returns an empty list. I'm not changing FontUtils itself, because other callers might rely on the exception. Catching every exception would also hide real faults. With an empty list, CreateCookbookFontItems probably still yields the default entry, and perhaps the saved font. I still need to confirm that. The selection already uses Math.Max(0, …), so a missing match falls back to index 0. A test should open the edit page without a font folder and check that the spinner shows the default font and the page works as usual.